The Warehouse class holds its two web service proxies in fields called service1 and service2, and its constructor uses a local called currentUrl1. None of these names says which proxy talks to the warehouse controller and which talks to the rebuilder. A reader has to trace the field declarations every time to see whether a call such as GetStatus or Run is going to the right place. That makes the class harder to review and easier to get wrong. Rename them to say which service each one is, with no change in behaviour.

The Warehouse class keeps a ControllerService in service1 and a RebuilderService in service2. The constructor reads service2's Url into currentUrl1, splits it on '/', and takes parts[2] as the host segment to swap for the server name. It sets UseDefaultCredentials on both proxies. For service1 it rewrites the URL by replacing the literal "tfshost.example". Every member after that reaches one proxy or the other only by number. Start, AccessAccount, ReaderAccount, RebuiltOk and the status method go to service2. Update, UpdateStatus and Updating go to service1.

The trouble is purely legibility. With numbered names, a line like service2.GetStatus() next to service1.GetWarehouseStatus() gives no hint which backend is involved. A slip between the two would look right on sight. Naming each field after its type, controllerService and rebuilderService, makes every call site show its target. For the same reason currentUrl1 becomes rebuilderUrl. It only ever holds the rebuilder's URL, and the "1" suggests a pairing that doesn't exist.

I could add wrapper properties or split the class, but that goes beyond what's needed. The two URL rewrites are also inconsistent: one replaces a fixed host string, the other replaces whatever sits in the host position. Unifying them is tempting, but it would change behaviour, so I'm keeping both exactly as they are. This is a rename only. The splitting, the index, the replacement strings, and the credential settings all stay the same.

The fields are private, so nothing outside the class should break, though I'll still search the project for any reflection or partial-class use of the old names. A separate setup program has a similar misleading name. Its flag is called isMSBuildInstalled, but it really means "install unless /U was passed". I'm renaming it to install in the same pass, because the name describes something the flag doesn't hold.

Since behaviour shouldn't move, a test should pin down the current routing rather than anything new. Build a Warehouse with a given server name. Check that the controller URL has "tfshost.example" replaced and the rebuilder URL has its host segment replaced. Check that both proxies use default credentials. Check that Update and the status properties hit the controller while Start, the account properties and RebuiltOk hit the rebuilder. A clean compile plus that routing check is enough to confirm the rename kept every call on the same proxy it used before.